Several trade command classes wrap calls in conversions they don't need. One is `as string` on the results of `EntrustConverter.GetBs`/`GetKp`. Another is `(int)` casts on values such as `SharesPerHand` and `GridCount`. This clutter hides the real types and can mask type mismatches. Remove it so the code reads plainly and stays behaviour-identical.

In this command, building the tip text assigns `EntrustConverter.GetBs(tradeCmd.EntrustBs) as string` to `entrustDirection` and `GetKp(...) as string` to `op`. Sibling commands do the same with `bsStr`/`kpStr` and `bsName`/`kpName`. Dropping the `as string` only compiles cleanly, and only makes sense, if these converters already return a string. I'm relying on that for this change. With the `as` gone, a future change to the return type becomes a compile error instead of a silent null that falls into the tip text.

I'm applying the same clean-up to every caller of these converters in the trade command classes rather than just one. I'm also removing the `(int)` casts on `last.SharesPerHand` and `triggerGrid.GridCount`. Those probably compile only if the fields are already ints, so I need to confirm their types. Nothing else changes, including the '\0' handling for an empty `FutuEntrustPriceType`. A test should check that the generated tip strings and the step and grid values are unchanged for representative buy/sell and open/close inputs.